The Paste Track command checks read-only state and clipboard content twice: once when the project menu opens and again inside its click handler. We want a single place that decides whether pasting a track is offered, and a handler that only does the paste. The test helpers copied across test classes should be shared as well.

Right now PasteTrackToolStripMenuItem_Click exits early if the project is [ReadOnly] or CanPasteTrack() fails. Only after that does it apply the new-track limit and paste at the end of the project. ProjectMenu_Opening already decides whether the item is offered. So the handler's guard repeats that rule, and the two copies can drift apart. I drop the guard and say in the summary that the menu's Opening handler is what makes the item available only for a track on the clipboard and an editable project. I leave the track-limit message as it is.

This is only sound if Opening really covers every way the handler can run. I still need to check two things: that the item has no shortcut key, which would fire Click without the menu opening, and that no code calls PerformClick on it directly. A test should pin down the rule. After ProjectMenu_Opening runs, the item is not available for a read-only project or an empty clipboard. With an editable project and a copied track, clicking it appends one track at the end.

The dialog tests each carry their own copies of ShowAndDo/Run, the message-box counter and WaitFor. I move these into one shared helper module, together with access to the main form's default instance and its non-public members, so the new tests can use them.